In the method that picks a resource-provider template in the ProbeEndPoint code, the local variable holding the matched provider is named `serviceKeyName`. It is not a key or a name: it is a provider entry, and the code reads its `ResourceProviderTemplate`. The name misleads anyone reading or changing the selection logic. Rename the variable so it says what it holds, with no change in behaviour: control-plane providers still take priority over the general "xendesktop" provider.

The method looks through `providers.ResourceProviders` for the first entry whose `Name` matches, ignoring case, one of the three control-plane service names from `CwsServiceConfig.ServiceNameMap`: `XAXDTestControlPlane1`, `XAXDDevControlPlane1` or `XAXDStagTestControlPlane1`. If one matches, it takes that entry's `ResourceProviderTemplate`. If none does, it falls back to the `XAXD` entry and reads the template through a null-conditional. The result goes into a variable called `serviceKeyName`, but the object is a whole resource provider. Because of the name, a reader may think it is a string, and that makes the fallback and the null check harder to follow.

I will rename it to `provider` in all four places: the first lookup, the null check, the template read in the matched branch, and the reassignment and read in the fallback branch. It stays a single variable that the fallback reuses, so the control flow is the same. I thought about splitting it into two variables, one for control planes and one for XAXD. That would add noise to a pure rename, so I keep one. `template` keeps its name, since it is already accurate.

Nothing else changes. When no provider matches, `template` still ends up null and the later `new Uri` call still throws, as the comment below the block notes. This is a local rename, so no other file should need edits. Existing tests of provider selection should still pass; one worth having checks that a control-plane entry wins over the "xendesktop" entry when both are listed.